The boost code contains unclear names that slow down anyone reading or changing it. In the Scaffolding grid preview, a loop variable is called curY2 even though it holds a grid square's row. SlowMo's coroutine takes a parameter named just f. SlowMo's public method DeactiveInGameBoostPlayEndSound is misspelled, and BoostContext calls it. I want these names to say what they hold, and the public method spelled correctly, so the code is easier to understand. Nothing the game does should change.

In Scaffolding, the loop walks the squares returned by GetGridSquares(m_curX, curY). It rounds each square's y, widens m_curMinY and m_curMaxY, and adds the preview child name "Grid 0," plus that row minus 8. The rounded value is named curY2, which reads like a second copy of curY rather than the square's row. I'll call it squareY. In SlowMo, Delay(float f) adds capped real time on unpaused frames until the total reaches f. Calling the parameter seconds states what the number means. Both renames stay inside one method, and the logic, including the -1 sentinel checks and the offset of 8, stays the same.

The spelling fix, DeactiveInGameBoostPlayEndSound to DeactivateInGameBoostPlayEndSound, is different because the method is public. BoostContext calls it when CanDeactivateSlowMo() is true, so that call site has to be updated in the same change or the build breaks. I could keep the old name as a wrapper that forwards to the new one, but that would leave the misspelling in place. I'd rather search the project for any other callers, including any that bind to methods by name rather than through direct calls, which a compile would not catch, and rename them all.

Nearby files get similar cleanups: a redundant struct copy in GoalMatchConstruct, and variable names and comments in GhostPiece. None of this should change behaviour. A test can check that scaffolding still enables the same preview children for a given row, and that SlowMo still plays its end sound only when the context is activated.